Two bugs show up in the record editor's file-chooser and notes handling. When a picked file's path only begins with the same characters as the data folder, for example C:\fam2\a.jpg against data folder C:\fam, it is stored as a mangled relative path. It should be kept whole unless it really lies inside that folder or one of the _MDIR folders. Moving a note up or down swaps it with whatever child record sits next to it, which may be a TITL, FILE or FORM entry. It should swap only with the previous or next note, so the order of the other entries is left alone.

The path check uses a plain prefix test, path.StartsWith(rel.fileDir), and then takes Substring(fileDir.Length + 1) on the assumption that a backslash follows. With data folder C:\fam, the path C:\fammy\a.jpg passes the test and becomes "y\a.jpg". The _MDIR loop has the same flaw with each d. The fix is to test against the folder plus System.IO.Path.DirectorySeparatorChar. That makes the prefix test and the +1 skip agree: only real children match, and anything else falls through and is kept whole. The same prefix logic, for fileDir and each MDIR folder, sits in another editor and needs the same fix there.

In Up and Down, notes holds only the NOTE children and rec.recs holds every child. The code finds the current note's index k in rec.recs and then swaps with rec.recs[k - 1] or rec.recs[k + 1]. That neighbour can be a non-note, so a note can end up swapped with a TITL or FORM entry. Worse, if the non-note sits in between, the list order shown after fillNotes may not change at all. The fix is to take the target from notes[i - 1] or notes[i + 1], find its position with Array.IndexOf, and swap those two slots. The i <= 0 guard in Up already ensures a previous note exists. For Down, the bound check on i probably does the same and still needs a look. The other editor has the identical swap logic, so it gets the same fix.

Tests should cover a sibling folder whose name shares a prefix with the data folder, which must stay a full path, and a real subfolder, which must become relative. They should also cover a record where a non-NOTE child sits between two notes: after Up or Down the notes swap, the other child keeps its slot, and the selected index follows the moved note.